The one-shot preview refresh timer has its 100 ms delay typed in as a bare number where it is constructed. The delay should come from the single named value the rest of the code uses, so that changing it in one place changes the preview timing everywhere.

Right now the constructor registers its messenger handlers and then creates PreviewTimer as a System.Timers.Timer with a literal interval of 100. AutoReset is false and Enabled is false, so each preview update fires once per start. The number appears only at this call and in the comment above it. Any other code that reasons about the preview delay could drift from it without anyone noticing. I want the constructor to pass PreviewTimerUpdate instead. I still need to check that this member is defined in the class. It must be a positive millisecond count, because the Timer constructor rejects zero or negative intervals. It should probably be a constant, or at least set before the constructor runs.

The AutoReset and Enabled settings and the Elapsed handler stay as they are, so only the interval's source changes. The comment above the call still says 100 ms. I need to confirm the named value really is 100, or reword the comment so it does not state a stale number. A test should check that PreviewTimer.Interval equals PreviewTimerUpdate after construction, and that the timer still does not repeat.